When a mobile event is converted for the app and its source carries no field list at all (AvailableFields is null), the default Photos and Signature fields are never added, even if PictureRequirement or SignatureRequirement says a picture or signature is wanted. A delivery event with a mandatory photo but no configured fields therefore shows no photo field on the device, and the requirement cannot be met. The wanted behaviour: treat a missing field list the same as a list with no field of that type, so each non-Ignored requirement gets its default field.

Today convertSpecificRequirements checks each requirement against Ignored. It then only goes further when me.AvailableFields is non-null. Inside that, it adds the default "Photos" IMG field, with MaxNumber taken from me.PictureNumber, or the default "Signature" SIGN field, but only if no field of that type already exists. The doc comment states the null case outright: nothing is added. The cause is that the null guard sits around the whole check. A source with no fields at all is exactly the case that most needs the defaults, yet it gets skipped.

The fix I want is to fold the null check into the condition with a short-circuit OR: add the default when the list is null or has no matching field. That keeps the Exists call from running on a null list, and it does not change the case where a non-null list already holds an IMG or SIGN field. I prefer this to turning null into an empty list up front, because that would touch more of the conversion than this method. I also flatten the nesting so each block reads as one condition followed by one Add. The field contents stay as they are: label, name, requirement, extension, and MaxNumber on Photos only. The doc comment has to change to describe the new null behaviour.

The edge cases are a null list with one requirement set and the other Ignored, and a null list with both set. A test should build a MobileEventApp from a MobileEvent that has no fields, a Mandatory PictureRequirement and an Ignored SignatureRequirement. It should check that exactly one field comes out, with type IMG and requirement Mandatory. That pins down both that the default is added and that an Ignored requirement still adds nothing.